Tower and enemy each carry their own copy of the effect-stacking rules: a same-named effect of higher priority blocks a new one, and a lower or equal one is replaced. Keep one shared set of rules so the two cannot drift apart, with no change in behaviour.

Today TowerBase.applyEffect and Enemy.applyEffect each do the same sequence. They find an existing effect with the same getEffectName, refuse the newcomer if the old one's getEffectPriority is strictly greater, and otherwise call removeEffect on the old one. Then they add the new effect to the list, attach its sprite to the host's gameObject and call onEffectAdded. The only real difference is the guard in front: the tower rejects names in itemData.immune, and the enemy rejects everything once destroyed. I'll move the shared part into a static helper on EffectBase that takes the list, the effect and the EffectImplementable host. Each applyEffect then becomes its own guard combined with the helper.

The helper calls host.removeEffect rather than taking the effect out of the list itself. That way any cleanup each host does on removal still runs. The helper gets the gameObject by casting the host to Component. That works for these two MonoBehaviours, but an EffectImplementable that is not a Component would fail at that cast. The guard must short-circuit before the helper, so an immune or destroyed host never changes its list. Tests should cover the equal-priority case, where the new effect replaces the old one, and the higher-priority case, where the new one is refused and the list stays as it was.